Two tests each set up an "accepted certificate" state for GlowneOkno by hand. Each one builds a Certificates object from PamiecTestowa.Certyfikat, asserts that it loads, and writes it into the private certData field through reflection. This duplicated plumbing should live in one place on the test window wrapper, so the tests read clearly and stay in step.

Right now two tests build the same thing inline. One writes a .cer file and fills txtOffCertPath. The other checks "Błąd weryfikacji podpisu" before it clicks btnParagonPM. Each creates Telviro.Certification.Certificates, asserts LoadCertificate(PamiecTestowa.Certyfikat), and sets GlowneOkno's non-public instance field "certData" on okno.Okno through reflection. If that field is renamed or the certificate handling changes, both copies have to change. Both tests work through the test window wrapper, which already holds Okno and has a reflection helper for reading fields. So the natural home is an instance method there that sets certData on its own Okno.

I keep the Assert.True on LoadCertificate inside the helper, so a bad fixture still fails at the point of setup. The binding flags stay NonPublic | Instance, as in the copies they replace. Then both call sites collapse to okno.CertyfikatPrzyjety(), and neither test's behaviour should change.